In the test fixture, CommonAppSettingsPath returns the bare data folder without a trailing backslash. The real system information gives folder paths that end in a backslash, so code that appends file names to this path builds wrong paths in tests. The fixture should match the real convention.

The test system-information class in SOLRIREL.Tests returns DataPath for many folder properties. Among them is CommonAppSettingsPath. The comment I am adding records that the frame's folder paths, from clsSystemInformation, end with a backslash. Code under test probably concatenates a file name straight onto CommonAppSettingsPath. With the current value that yields something like "...Datafile.xml" instead of "...Data\file.xml", so settings files are not found during tests.

I only change this one property, appending "\\" to DataPath. I leave DataPath alone because the XMLTemplatePath, XMLSchemaPath and TemplatePath properties also return it, and their callers may depend on its current form. Whether those other paths need the same fix still needs a look. The registry paths already end in a backslash. A test should confirm that CommonAppSettingsPath ends with exactly one backslash and that a settings file resolves through it.